Constructing a CacheException from an operation and a detail message fails or produces a garbled message whenever the detail text contains curly braces. Callers pass arbitrary text such as keys or exception messages, so any detail text should appear verbatim in the "Cache Item cannot be …" message.

The CacheException(Operation, string) constructor builds its message by concatenating "Cache Item cannot be ", the lowercased operation name, ": " and the detail text. It then hands the whole result to string.Format as the format string, with no arguments. A '{' or '}' in the detail therefore gets parsed as a format item, and string.Format probably throws a FormatException while the exception is being built. That hides the real cache error. The existing comment even warns that the detail must not contain braces, which puts the burden on every caller.

I want a real format string with {0} and {1} placeholders, and the operation name and detail passed as arguments. I could also drop string.Format and keep plain concatenation, but keeping it with InvariantCulture stays close to the current style. The lowercasing and the stored m_Operation stay as they are. I need to update the comment to say braces are now allowed.

A test should check two things. Added with "Duplicate key found!" must still give "Cache Item cannot be added: Duplicate key found!". A detail containing "{0}" or a lone "}" must come through verbatim instead of throwing.